The UI tests reach into the main window's private fields and methods by writing the full reflection call inline each time: a `typeof(MainFrm).GetField`/`GetMethod` lookup with NonPublic|Instance binding flags, followed by SetValue or Invoke with a hand-built object array. This is repeated across several test files. It is long, noisy and easy to get wrong, and it hides what each test is actually doing. I want these tests to read as plain "set this field, call this method" steps, with no change to what they check.

The test helper that wraps a `MainFrm` already has a generic `Field` getter that does the NonPublic|Instance lookup. Nothing covers the other two things the tests do. One is setting a private field, such as `ATType` and `IsRead` before feeding frames to `USplitData`. The other is invoking a private method, such as `USplitData` or `RealData`. So each test builds its own `MethodInfo`, sometimes caches it in a local like `split` or `real`, and passes `new object[] { ... }` to Invoke. I'll add a `Set(field, value)` and a `Call(method, params object[] args)` next to `Field`, both on `MainFrm` with the same binding flags.

With `params`, call sites pass the arguments directly, for example `ui.Call("RealData", frame, "A")`. One edge case matters: a single string argument such as `""` for `USplitData` must still reach the method as one argument. With `params object[]`, a string is not an array, so the compiler wraps it and the call behaves as before. Invoke still runs on the calling thread and throws a TargetInvocationException on failure, exactly as the inline calls did. Looking the method up on every call costs a little more than the cached `MethodInfo`, but the tests only call a handful of times, so that doesn't matter.

Then I'll rewrite every inline use. That covers the `USplitData` test, including its finally block that resets `IsRead`, the `RealData` monitor test and the export test. Once they are rewritten, the `using System.Reflection;` lines those files no longer need can go. The tests' assertions stay exactly as they are, so the same checks confirm the helpers behave like the inline reflection did.